This page's code-built layout does not compile cleanly: the page's IsBusy binding by path string is not resolved. The tour list's group headers are also built by a separate loader class holding a back-reference to the page. I want the page to build, keep busy state bound to the view model, and show the same group headers, created the way the other pages now create their templates.

The constructor calls SetBinding(IsBusyProperty, "IsBusy") with no receiver. The overload that takes a path string is probably the Xamarin.Forms extension method rather than an instance method. C# only finds an extension method through an explicit receiver, so the bare call probably fails to resolve. Writing this.SetBinding fixes it without changing what gets bound. The tour list's GroupHeaderTemplate is currently a DataTemplate over TourGroupHeaderTemplate, which has a root field pointing back at the page. In DashboardPage, those loader classes are being replaced by page methods that return a DataTemplate, such as CreateWidgetContainerTemplate. I follow that pattern here with a page method for the group header.

I leave TourItemTemplate as it is, because it shares CreateChatRow with the chat list. The old header loader class should probably go once nothing references it. That still needs a look wherever it is defined. The new method has to keep the header's bindings and resources exactly as they are. A test should check that each tour group still shows its header and that the page's IsBusy follows the view model.